The AV viewer (012) has no operation log kinds, so its actions cannot be recorded in the operation log. These actions are data add, edit and delete; snapshot creation, memo and email send; bookmarks; classification; case file number administration; and access analysis. Add log kinds for them so they can be audited like the other operations.

The enum closes with OpeKindMoveFilesToLibrary and OpeKindMoveFilesToUnmanaged, which are defined as OpeKindMoveFiles plus an offset. Nothing covers the AV viewer's actions. I'll append members for them at the very end, after OpeKindMoveFilesToUnmanaged, with a comment marking them as the AV viewer (012) group. Appending keeps the explicitly assigned values above unchanged. The new members have no initializers, so each takes the previous value plus one, starting from OpeKindMoveFiles + 3. If these values get persisted or compared elsewhere, anything already stored keeps its meaning. Inserting members mid-enum would shift values, so I'm not doing that.

There is one risk I still need to check. OpeKindMoveFiles itself may be spaced so that OpeKindMoveFiles + 3 and up collide with a later block. The uppercase names also break the OpeKind prefix style, probably to match the viewer's existing identifiers. The viewer code that writes these log entries, and any mapping from kind to display text, still have to be added. A test should pin the numeric values of the existing members and confirm the new ones are distinct.